Exporting a play as an image sometimes fails with no clear outcome. When something goes wrong while showing the save dialog or writing the JPG or PNG, the save dialog just opens again with an empty file name, and whatever is picked there is ignored. The user gets no explanation and may think the image was saved. The PNG export also has a problem of its own, because the bitmap is written after the stream it was built from has already been disposed. Failures should report their cause, and PNG export should work.

Both export branches catch every exception and then clear saveFileDialog1.FileName and call ShowDialog again. Nothing checks the result of that second dialog, so the user is asked for a path that never gets used and never learns what failed. In the PNG branch I think I found a real cause of such failures. A System.Drawing.Bitmap built from a stream needs that stream to stay open for the whole life of the image. The code closes the using (outStream) block right after constructing bmp and only then calls bmp.Save, which is probably why PNG saves fail. That failure then gets hidden behind the reopened dialog.

I'll move the File.Exists check, the File.Delete and bmp.Save inside the using block, so the memory stream is disposed only after the save. The comment that says the stream is disposed "as soon as the Bitmap has been constructed" needs to change to match. For the catch blocks I'll take the exception and call MessageBox.Show with ex.Message and this.Title, using an error icon. Retrying automatically isn't useful: the same failure would probably happen again, and the current retry ignores whatever the user chooses anyway. bmp itself still isn't disposed, and that can be looked at separately.

To test, export a PNG to a new path and to an existing path; both should produce a readable file. Then force a failure, for example a read-only target. That should show one error box with the message, and the save dialog should not open again.